When a contract receipt is signed off through UpdateSaleRegisterMoney, the contract's payMoney and armoney are credited, but the receipt in CRM_Gather is never marked audited. Non-contract receipts are marked. Contract receipts should be marked too, so they don't look unsigned afterwards.

Right now UpdateSaleRegisterMoney builds a two-statement script. The first statement sets IsAudit=1 on the CRM_Gather row by @ID. The second credits CRM_SalesRegister. For GatherType.Contract, the whole script is swapped out for a single CRM_ContractManage update. That drops the IsAudit statement entirely, and @ID ends up bound but unused. The comments even describe this as if it were intended. The fix is to keep the audit statement in the contract text too, putting it ahead of the contract update.

I prefer this to running a second command for the audit because the single command keeps both updates in one round trip. @ID is already bound in both branches, so the parameter binding stays as it is. The comments about the contract branch and the parameters need rewriting. A test through TestGatherDal with GatherType.Contract should check that the executed CommandText contains "Update CRM_Gather set IsAudit=1 WHERE ID = @ID".